The main-path playthrough log shows scene changes and PlayerPrefs writes, but it says nothing when the player picks up a level fragment. Each collected fragment should show up in the log with the count the level's fragments UI displays, so that a run's fragment progress can be followed and checked.

MainPath.Play resets `scene` and logs a line whenever the active scene changes. Fragment pickups leave no trace in that output. Other tests now depend on the walk to the door collecting the level's fragments on its own, so the path log should record each one. The count I trust is what the player sees, the "Text_Fragments" label read through the existing Text helper. I won't hook the pickup code, because the label is exactly what the player counts.

I keep a `fragments` field next to `scene` and reset it to "(none)" in Play. On each poll I print when the label text changes. I suppress the print when either the old or the new value is "(none)", which is probably what Text returns when the label is absent. That way a level loading or unloading, or the first sighting of the label, doesn't log a spurious pickup. A test should pin down one line per collected fragment and nothing printed across scene transitions.